The event results panel in the TelbeVo namespace still uses log subjects and app link types that no longer match what the rest of the solution now expects. Errors in this panel are logged under the old "visible response" subject, and its links, the per-event result link image and the "Open User Events View" link, are created with the Element and Task link kinds. The panel should log under the same presentation subject other view code uses, and its links should open as object views. This keeps the code building against the current framework values and keeps navigation and logging consistent with other views.

The panel writes its error logs under LogSubjects.VisibleResponse in three catch blocks. The first reports a GetResultInfo failure and still stores rcd in both EventResultsHash and TodaysEventResultsHash. The second sets strBody to an empty string after building the body fails. The third ends the row loop and keeps the rows built so far. Links are created in two places. When the event's result class Id equals key.ClassId, CreateAppLinkImg uses GPAppLinkType.Element with rcd.NavigationPath. The "USER_Events" link, captioned "Open User Events View", uses GPAppLinkType.Task. Alongside this, other files move their calls to the same set of values: LogSubjects.General instead of Bot or Default, AlfaIconType.Small instead of Icon16, and GPAppLinkType.ObjectView instead of Form. So the old members are probably gone from the framework or deprecated, and every caller has to follow.

Presentation is the natural log subject for rendering code like this, so I use it rather than General. Both links lead to a view: the result navigation path and the user events view. ObjectView therefore fits both of them, and I am not keeping Element or Task apart. The fix is only a change of values. The catch blocks keep doing the same things, so the rows built so far survive an exception and the hash fallback stays as it is. The branch for a NavigationPath containing ":" is not touched. Any other uses of VisibleResponse, Element or Task elsewhere in the project still need a search, because the other changed files show this is a project-wide migration.

A test should check three things. The project builds. Both links render with the object view link type and keep the same paths and captions. An exception in GetResultInfo is logged under the Presentation subject, and rcd is still stored in both hashes.